When a level earns more XP than the next level needs, the results screen's XP bar fills to its end and stops, but the collect button never appears, so the player is stuck on the panel. The button should appear whenever the bar stops.

In the GameUp boost update, the bar counts xpBoost upward. Once xpBoost reaches GameC.nextTargetXp, it pins fillAmount to 1, clears isBoost, plays LvLParticles and refreshes the level text. But it never shows CollectButtton. The existing comment says the button is meant to appear only when the earned XP is reached, which probably happens in a separate branch. So a reward that overshoots the level target stops the animation through the cap branch instead. The boost ends and the collect button stays hidden, leaving no way forward.

The simplest fix is to activate CollectButtton in the cap branch too, next to isBoost=false, and update the comment to say that either stop shows the button. I'd rather not change the stop conditions or reorder the checks, because the cap stop itself is correct. A test should open results with an XP reward well above the next target, for example 250, run long enough for the boost to finish, and check that XPNeeded reads "200/200" and that CollectButtton is active.